Several file helpers in this class, namely IsBRADATRO, IsMnemonicFile, LoadEmbeddedImage and LoadEmbeddedFile, call their stream variable studentsFile. The name looks copied from somewhere else and tells a reader nothing about what these methods do, which is reading a MARC or mnemonic file, or an embedded resource. LoadEmbeddedImage also creates a StreamReader it never uses, which is clutter. I'd like these helpers to read clearly and consistently with the rest of the code's naming, with no change in behaviour.

Today IsBRADATRO and IsMnemonicFile each open a FileStream on sSource for reading. They wrap it in a StreamReader using code page 1252 and read a fixed-size char buffer (1024 and 4096 respectively). Then they close the reader and the stream and inspect the buffer. LoadEmbeddedImage and LoadEmbeddedFile get a manifest resource stream from the executing assembly. In all four the stream is named studentsFile, which has nothing to do with the content. The reader alongside it is already called objReader, so objStream fits the Hungarian-ish convention the code already uses.

The rename is mechanical. I have to catch every use inside each method: the declaration, the argument to StreamReader or Image.FromStream, and any Close call. A missed one won't compile, so the compiler backs me up. The variables are locals, so nothing outside these methods can depend on the name. The for loop over the first 5 chars and the "=LDR"/"=000"/"=ldr" check are untouched.

In LoadEmbeddedImage, the StreamReader built over the resource stream is never read from. Image.FromStream takes the raw stream directly. Dropping the reader removes dead code. It changes nothing observable, because constructing a StreamReader doesn't read from the stream until it is used. I considered wrapping the streams in using blocks while I'm here. But that would change disposal behaviour, and Image.FromStream needs its stream alive for the image's lifetime, so I'd be risking a real bug in a cleanup change. I'm leaving lifetimes exactly as they are. LoadEmbeddedFile keeps its reader because ReadToEnd needs it.

There is no new behaviour to test. It's still worth confirming that IsBRADATRO and IsMnemonicFile return the same results on a known file of each kind. LoadEmbeddedImage should still populate the PictureBox from a known embedded resource, and LoadEmbeddedFile should return the same text. A build check covers most of the risk here.